The LanteRix panel gadget vanishes whenever a board is saved and reloaded, because the save logic skips it. It is a non-volatile TNC gadget whose factory can read it back, so it should persist like other user gadgets. Volatile notification gadgets, temporary gadgets, and gadgets that keep nothing must still be left out.

Right now IsSavedGadget rejects any gadget for which IsSerializable() is false, and it does that before anything else. Only after that does it skip Temporaly gadgets and volatile TNC gadgets. The LanteRix panel is a TNC gadget that is not volatile, but it probably reports itself as not serializable, so it never gets saved, even though its factory knows how to rebuild it. The fix I want is to let the TNC check decide the answer for TNC gadgets: keep them when !IsVolatile(), and use IsSerializable() only for gadgets that are not TNC. Temporaly still wins over everything. I prefer this to changing the panel's IsSerializable(), because that flag probably means something elsewhere and the TNC/volatile split already describes the intent.

The same panel needs changes in other places. Its factory can return no gadget image, so the list item should fall back to an empty Grid. In /edit the gadget list should show the internal factories. A test should check four cases: a non-volatile TNC gadget is saved, a volatile TNC gadget is not, a temporary TNC gadget is not, and a non-TNC gadget that is not serializable is still skipped.